The dispense-reply handling is hard to follow. Its local names (group, cur, well) don't say what they hold, and the comment about "swapped" values adds confusion. It should read clearly as dispenser, row and column, with dispense records still mapping to exactly the same wells.

Right now `ParseRpyDispense` fills `group`, `relTime`, `cur` and `well`. The fourth output goes into `cur` and the fifth into `well`. `GetWellAndWellPoint` then gets `well` first and `cur` second. The comment only says the values are "swapped" and that the names "keep their meaning", which explains nothing. From how `GetWellAndWellPoint` fills `wellX` then `wellY`, the reply evidently gives the row before the column, while the call wants the column (x) first. I'll rename the outputs to `dispenser`, `relTime`, `row` and `column`. I'll also rewrite the comment to state that ordering plainly.

This must stay a pure rename. Row must stay in the fourth slot and column in the fifth, and the call must take column then row. That keeps the argument order exactly as it is now, so nothing changes at runtime. I won't reorder the parser's outputs instead, because that would touch other callers that probably still need checking. A test should pin that a dispense reply with distinct row and column values yields the same `WellX` and `WellY` before and after.